When the add-password form opens, the icon list should mark the entry's stored icon as selected and focused, both for a new entry and when editing one. Saving reads the selected item, so the right icon must be selected reliably.

Right now the form pauses, then sets Focused and Selected on icona.Items(iconaappoggio). The existing comment says the item must be selected because saving reads SelectedItems(0). The problem is the type of the index. When an entry is edited, iconaappoggio carries the stored icon index as text, for example "7". Passing that string to the Items indexer is probably not treated as a number. It may be taken as a key lookup, or it may not convert the way the code intends. For a new entry the value is unset, and it needs to come out as the first item.

I'll wrap the index in CInt at both places. An unset value then becomes 0, and stored text becomes the numeric position. I prefer this to changing how the caller fills iconaappoggio, because the value's declared type and its callers still need a look. I'll also extend the comment to explain the conversion.

A test should open the form for a new entry and check that item 0 is selected. It should also open an edit whose stored index is "7" and check that item 7 is selected and that saving reads it. Non-numeric text would make CInt throw. That case is worth checking against the stored data.